On Android, sharing a picture through the native share sheet writes a temporary PNG, TempFunnyPicture.png, into persistent data, and the game deletes it straight away. The share target may still need to read it. The file should stay until the player comes back to the game, and only then be removed.

Right now the native share path writes the texture to Application.persistentDataPath + "/TempFunnyPicture.png" and hands it to EtceteraAndroid with the caption. It then deletes the file in the same call, so by the time Share returns the file is gone. The share intent runs asynchronously in another app, so that app can find the file missing. The file has to outlive the share call. The natural moment to clean up is when the app resumes: the game pauses when the share sheet takes focus and unpauses when the player returns. So I'll remember the pending path and delete it when the pause state goes back to false, probably in an application-pause handler on the sharing component. An unpause with no pending share should do nothing.

The existing test needs to flip its expectation. After Share, the recorded share should have FileExisted set and the file should still exist. After EngineHost.SendApplicationPause(true) then (false), the file should be gone. I'll rename the test to say the file is deleted on return.